The flat-preferring interval spelling map for an EDO cannot be built, because nothing yet supplies a flat spelling for every step of the octave. Each step should get one interval that names it as a natural degree or a flattened one, so flat-leaning spellings work in any EDO.

The factory that builds the flat-preferring map already passes GetAllIntervalsPreferringFlats<TEdo>() to IntervalSpellingMap<TEdo>.Create, so I need that source to exist. A flat belongs to the natural degree above it. So I walk down from OctaveDivision - 1 to 0 and track the most recent natural met from above. I start degreeChange at 7, which stands for the octave. When edo.NaturalSteps contains a step, I lower the degree by one and reset alteration to 0. Each non-natural step below it lowers alteration by one more. Then I yield Interval.New<TEdo>(degreeChange, alteration). A sharp-first rule, which pulls from the natural below, would give different names, so walking down is the simplest way to attach each flat to its upper neighbour.

Edge cases. If the top step is not natural, it is spelled as a flattened octave (degree change 7), which is deliberate. This scheme assumes step 0 is in NaturalSteps and that there are seven naturals, so step 0 lands on unison with no alteration. I should check that every EDO guarantees this. Intervals come out in descending order. Create probably keys by value, but that is worth confirming. Tests should check that each step from 0 to OctaveDivision - 1 gets exactly one interval. Naturals should carry alteration 0, every other step a negative alteration on the degree above, and each enharmonic value should match its step.